The `FontAwesomeLight` icon font resource is probably now a plain string rather than a per-platform value. Code that reads it still expects the per-platform wrapper, so building the check-mark icons on the stock-change, user and type buttons can fail with a cast error. These icons, and every other icon that uses this font, should keep rendering without errors.

Each of the three `FontImageSource` objects here (for `itemStockChange`, `itemUser` and `itemType`) sets `FontFamily` in two steps. It first casts `Application.Current.Resources["FontAwesomeLight"]` to `OnPlatform<string>`, then converts that to `string`. That only works if the dictionary entry really is an `OnPlatform<string>`. If the entry is probably a plain string now, the first cast throws `InvalidCastException` as soon as these buttons are built. The fix is to cast the resource straight to `string`. I could add a helper that accepts either form, but that would hide a mismatch between the resource and the code. Matching the real type is simpler and consistent.

The same cast on `FontAwesomeLight` appears in several other views, and one view reads `FontAwesomeRegular` the same way, in two places. All of these need the same treatment. `FontAwesomeSolid` is still read through `OnPlatform<string>` in the filter toolbar code. I still need to check how that resource is defined before touching it.

A test should load the app resources, build each of these buttons, and assert two things: nothing throws, and each icon's `FontFamily` equals the resource's string value.